Two local variable names in this activity mislead readers. In the SOS email handler, the request URL is held in a variable named `GetURL`, which reads like a method name rather than a value. In the `L1_Click` navigation handler, the clicked layout's tag is stored as `utype`, which suggests a user type even though it only picks which screen to open. Please rename both so they describe what they hold. Behaviour must stay exactly the same: the same request is sent and each tag opens the same screen.

The SOS handler builds the sendSosEmail request from the service URL, the user id from session, and the latitude and longitude. It stores that string in `GetURL` and passes it to `HttpClient.GetStringAsync`. The name looks like a method, and it is easy to misread next to the `GetStringAsync` call. Renaming it to `URL` says plainly that it is just the address.

In `L1_Click`, the sender is cast to a `LinearLayout` and its `Tag` is converted to a string. The values "1" through "4" choose between Dashboard, AllergyListing, Friends and Network. Calling that value `utype` implies it comes from the user's account type, and someone could wrongly connect it to user-role logic. Naming it `tag` matches where the value actually comes from.

Both variables are locals, so the rename stays inside their methods and no other file needs to change. I only need to make sure every use is updated: the single `GetStringAsync` argument, and all four `if` comparisons in the click handler. If one is missed, the build fails, which is an easy failure to spot. I'm keeping the if chain as it is instead of turning it into a switch, because this is a naming cleanup and shouldn't change the control flow. There is no behaviour change to test. A quick manual check that the SOS request still succeeds and that each menu tag opens the same screen is enough.